The shared theme helper has an unclear name, SeldaZo, which says nothing about its purpose. It should be called AppTheme everywhere so the code reads plainly. This affects the link buttons in this view and every other view that gets brushes from the theme.

In this view, the two link factories, Link and MailLink, build HyperlinkButtons whose Foreground comes from SeldaZo.Brush("Accent"). The helper's name is unclear and tells a reader nothing. The same calls (Brush, Bind, MessageDocument) appear in many windows and controls, such as RecipientBox, MessageReader, TaskEntry and LicenseWindow. I am renaming the class to AppTheme and keeping its members and their semantics as they are. That makes this a pure rename, and no call changes meaning. The resource keys ("Accent", "Danger", "TextMuted" and so on) stay exactly as they are.

A compatibility alias that keeps the old name would only spread the confusion, so every call site has to move in one step. Some of those call sites are outside what I am editing here. I still need to check XAML, other platform views and tests for any leftover reference to SeldaZo. A full build is the main check. A test could also confirm that AppTheme.Brush("Accent") still resolves to the accent resource after the rename.